Bulk pattern download has two problems. When the requested IDs match none of the caller's own patterns, it still goes ahead as if patterns were found. When a pattern's file cannot be fetched from the cache or S3, building the zip fails instead of leaving that file out. The controllers also never release their database context. Downloads should skip missing files and not fail, and contexts should be released after each request.

The download action loads `files` with `ToList()` filtered to patterns whose `PatternSet.Owner` is the caller, then checks `files != null`. A list returned by `ToList()` is never null, so that check always passes, even when nothing matched. `Any()` is the test that actually means "there is something to send". Inside the zip loop, `GetCachedObjectOrDownloadFromS3` can return null; the image `Load` action already treats a null `FileInfo` as not found. Passing `fInfo.FullName` to `CreateEntryFromFile` then throws. I'd rather skip that entry and still return the files that exist than fail the whole archive.

Each controller creates its own `db` context, and none of them dispose it. Overriding `Dispose(bool)` to dispose `db` when `disposing` is true, then calling the base, fixes that. The same override goes in every controller that holds a context. A test should check that a download containing a pattern with no S3 object still returns a zip with the other entries, and what happens when none of the IDs belong to the caller.